When the add-in runs under a Mono-hosted managed program, the Outlook version detection breaks. The main module is the runtime and reports no file version, and the current fallback to the entry assembly's version is unreliable. Such hosts should get the ribbon that current Outlook versions get.

Right now outlookVersion is taken from the major part of Process.GetCurrentProcess().MainModule.FileVersionInfo.FileVersion. Under Mono the main module is the runtime, so FileVersion is null. The code then falls back to FileVersionInfo.GetVersionInfo on the location of Assembly.GetEntryAssembly(). That fallback is fragile in two ways. The entry assembly can be null in a hosted scenario, and its Location can be empty. If the host program's assembly has no Win32 version resource, its version can be null as well, and new Version then throws. Even when the fallback does return something, it is the host's own version, which has nothing to do with Outlook's.

I'll replace the fallback with a fixed "16.0". The major version then comes out as 16, and a Mono host gets the ribbon meant for current Outlook. Nothing else needs to change. The version-based branching further on should treat 16 as current, though I'd still check that. A test could fake a null main-module version and check that outlookVersion comes out as 16 without throwing.